The world map's report badge for another world has no test coverage. When a world's city has a pending report, the badge's "on" state should open the report showing what its guard posts earned. Collecting should then clear the report, and the badge should switch to "off" and stop responding. Without a test, a regression in this flow could go unnoticed, so it should be pinned down.

The OtherWorldTests cover the world map route and city flows. None of them exercise the report badge, which a city with `_isReport` set is expected to light up. I add one test. It serves getCityInfo with the shared City fixture, changing `_lordIdx`:3 so it also carries `_isReport`:true. It also serves ReportOtherWorld with an unflagged City and one guard-post entry (`_guardpostId` 1, `_exploreCount` 2, `_exploreProfit` 50). Then it starts the game, shows PopupWorldMap with no animation, and clicks UI/Report1/On. I take the fixture from the existing City string and edit it, rather than writing a new one, so the test stays tied to whatever City already contains.

The assertions should pin down three things. First, the report lists the guard post by name: the first item's Name label reads "GuardPost 1". Second, the inventory's city info for city 1 no longer has `_isReport` set, which probably comes from the reply's `_cityInfo`. Third, the badge flips: UI/Report1/Off is active on the world map popup and Host.Click on UI/Report1/On fails. That last check is the edge case, since a second collect must not be possible. As in the neighbouring tests, EngineLoop.Errors must stay empty. The click count of 2 passed to Play.Click probably allows for the popup's frame timing, and it needs a look if the test proves flaky.